FacilityModel carries a set of short, cryptic alias methods that just forward to descriptively named ones: b, d, E, A, a, B, f, Dj and others. Callers across the element, node and reader code use the cryptic names, which makes them hard to read and search. Callers should use the real method names, and the duplicate aliases should go away.

In this file, three places reach a node's initial values through FacilityModel.b(node, create). One is the button-text setup, which falls back to the element's own rows when the context is not a FacilityModel. Another is GetInitialPropertyValues. The third is the code that compares this node's values with a source node's. b is only a one-line forward to GetInitialValues(node, create), so each call can switch to GetInitialValues with the same arguments. Behaviour stays identical. The create flag stays true or false exactly as it is at each call site, and the null-conditional fallback to the element's own GetInitialValues() is kept.

I am removing the aliases rather than renaming them or marking them obsolete, because nothing gains from keeping two names for one operation. That means every caller of b, f, Dj and the other aliases across the project has to move to the full names in the same change, or the build breaks. That includes FacilityNode, the capture code in FacilityModel, and the XML reader, and anything else that uses the aliases still needs a check. No new tests are needed. A clean compile plus the existing initial-value round trip through reading and writing XML should confirm that nothing changed.